On the graphic form in design mode, a button that has been dragged to a new place jumps back when the window is resized. This happens whether or not the move has been saved. Resizing rebuilds every button from the button table, and that table still holds the old place. The moved button should stay where it was put after a save, and after any number of resizes. A move that is not yet saved should also survive a resize and still be saved later, so layout work is not lost silently.

SetButtons clears buttonArray and rebuilds every button from the rows of t254skjemaknapper. It scales X_POS and Y_POS by the current window-to-form ratio, which is held in dbl_forholdW and dbl_forholdH. Dragging only changes the button's Left and Top and adds "UPDATE" to its Tag. Saving writes the new place to the database and then cuts the Tag off at "UPDATE". Neither step touches the in-memory row, so the next rebuild reads the old coordinates. A rebuild also loses the "UPDATE" mark, so an unsaved move is dropped from the next save as well.

I keep the rows as the one source of positions rather than rescaling the live buttons on resize. When a save succeeds, I write i_left and i_top into the matching row and call AcceptChanges, so the row counts as clean. At the start of SetButtons, any button whose Tag holds "UPDATE" writes its place back into its row at design scale. That means dividing Left and Top by the ratios, and I look the row up by the objectid part of the key, before the "_". I leave that row Modified. While rebuilding, a Modified row whose button exists gets "UPDATE" appended to its Tag again, which carries the pending move through any number of resizes. Rows changed for some other reason would also become marked, which is probably harmless. Dividing and then rescaling can round the place by a pixel. The sister form in the other namespace needs the same treatment.

A test should drag a button, save, resize and check it kept its place. It should then drag again without saving, resize and check the place again. A final save should still succeed.